Leaving the training center screen does not bring the map back: the main camera stays off and the player is left without a working view. Closing the screen should restore the camera it switched off when it opened, so the map is usable again.

When the arena, dragon and dummy dragon have loaded, the mediator calls mLauncher.ScreenOpened(Camera.main). The launcher probably deactivates that camera while the screen is up. On Close the mediator asks Camera.main again for ScreenClosed. But Camera.main only finds an active, tagged camera. Once the camera is off, that lookup probably returns null, so the launcher never gets the camera it has to re-enable.

The fix is to keep the camera the screen was opened with in a field and hand that same object to ScreenClosed. I do not want to search for the camera by name or tag when closing, because that would break the pairing between open and close. The still-open question is a screen closed before loading finishes, which needs a look. A test should open the screen through TrainingCenterScreenLauncher.OnDragonSelected and check that the main camera is inactive. It should then press back, run a frame, and confirm that ScreenMainMediator is current and the same camera is active again. Opening a parentless screen from the launcher probably also needs GuiManager to route it through the screen stack.